The reward panels in the game have several problems. A collection row that reaches 100% can fail to pay when its claim button is tapped, or can pay more than once. This is most likely when the row is completed partly by "collection" reward videos rather than only by fruit sales. The withdraw panel may not show the player's current red-packet total when it opens. Two invite tiers are swapped: the 4/15 tier offers "提现" and the full 20/20 tier offers "去邀请". Each row and panel should reflect the player's real progress and pay exactly once.

In CollectMoney, the claim listener on each row's collectWRBtn is only registered inside the `values >= 100` branch. A row that is not yet full when the list is built gets no listener. If the row then fills, for example through a "collection" reward video, the button can be shown but nothing is wired to it. The fix I want is to register the claim handler once for every row where `DataManager.isCollect[index]` is false, whatever the current fill. The `values >= 100` check then only decides whether the slider or the button is visible. The handler itself stays the same: it adds dMoney in cents, resets `collectFruitNum`, updates drawText, marks the row collected, saves and posts the event. I still need to check whether this build loop can run more than once for a row, because that would stack listeners and pay twice.

The current collection test only covers the sales path. I will turn it into a theory over zero or one video. Fewer apples are sold when a video is used, the button must be hidden before the row is full and active after it, and the final claim must pay only once.

For the withdraw panel, I will set `DataManager.TotalRedBag` to 1000 before the second tap, let one frame run, and expect the redPackage text to read "1000". The point is that the panel refreshes from live data when it opens, not from a value read earlier. For the invite tiers, the button for each row has to depend on that row's own progress. Rows 4 (4/15) and 5 (20/20) currently disagree with that, so their expectations flip. Row 4 should offer "去邀请" and share; row 5 should offer "提现" and open Drawing.